Calls to Log.Debug, Info, Warn, Error, Fatal and Custom compile, but nothing ever reaches a log consumer, so no output appears in any build. Every call should produce an event: the message formatted with its parameters, prefixed with the target when one is given, and carrying the level and time. That event goes to each enabled consumer whose level threshold the event's level reaches. Consumers that ask for stack frames should get frames that start at the real caller, not inside the logging class. A Custom call should be able to skip further caller frames.

Right now every public entry point in Log has an empty body. The [Conditional] attributes decide whether a call survives compilation. A call that survives still does nothing, so the consumers never see an event. OutputErrorsAsException, for example, maps levels to Debug.Log and Debug.LogWarning, but it never receives anything to map. That class also has to compare against Log.Level.Debug and Log.Level.Warn, the enum the events actually carry. The consumer contract (enabled flag, LogLevel threshold, CollectStackTrace, ConsumeEvent) is being written down alongside this work.

All twelve overloads do the same job, so I want one private routine that takes level, target, message, skipFrames and parameters. Each overload becomes a single forwarding line. The two Custom overloads pass the caller's skipFrames, and the others pass 0. The Custom overload that takes an object message has no parameters, so it passes null. I could format the text and build the event in each overload, or log through UnityEngine.Debug directly. Either choice would either repeat the same code twelve times or bypass the consumers entirely.

Building the event costs a string.Format, reflection over the target and possibly a stack walk. So I build it lazily, inside the consumer loop, the first time some consumer passes the filter. A consumer is skipped when ConsumerEnabled is false or when the level is below its LogLevel. This matches the contract that an event goes only to consumers whose threshold is at or below its level. If every consumer filters the call out, nothing is allocated. The same LogEvent instance is handed to each accepting consumer. Its frames are filled in only once, the first time a consumer with CollectStackTrace needs them, and only if disableStackTrace is off.

The frame counting needs care. A stack walk started inside the frame-collecting helper has to skip three frames: the helper itself, the dispatch routine, and the public Log method. So the dispatch routine passes skipFrames + 2 and the helper adds 1 for itself. With skipFrames = 0, the first frame is then the code that called Log. A wrapper that calls Custom can pass its own depth to hide itself as well. GetFrames can return null, so I fall back to an empty array. GetMethod and DeclaringType can also be null, and those fields are then left null.

Edge cases in formatting. string.Format runs only when parameters is non-null and non-empty. Without that check, a plain message containing braces would throw, and the parameterless Custom overload would fail. A null message becomes an empty string through Convert.ToString. When there is a target, the text becomes the target followed by ": " and the message. The event also records the target's type name, its ToString and its hash code. Time comes from UnityEngine.Time.time, which probably limits logging to the main thread. I should check whether anything logs from worker threads. I am leaving the existing Conditional attributes as they are; their inconsistent casing of "Option_LogInfo" against "OPTION_LogDebug" is unclear, but it is a separate question.

Tests should cover several things. A disabled consumer gets nothing. A consumer with threshold Warn receives Warn, Error and Fatal but not Info. Two accepting consumers receive the same event object. A message with braces and no parameters passes through unchanged, while parameters are substituted. A target produces the prefix and the instance fields. For stack frames, the first frame's method should be the test method for a direct call, and skipFrames on Custom should move it up by exactly that many frames. No frames should be collected when no consumer asks for them or when disableStackTrace is set.